When the device keeps answering NAK while the character table is being sent, the LanteNix tool resends the same line forever and never gives up, so a faulty or confused device hangs the upload with no message. A bounded number of consecutive NAKs should end the transfer with an error saying the device has not responded. Separately, a baud-rate argument that looks numeric but is not a plain whole number, such as one with a decimal point or thousands separator, gets past validation and then crashes the program. It should be rejected with the usual "must be numeric" message.

In the loop that writes my.lookUpTable line by line, a NAK reply only decrements Cnt so the same line goes out again. Nothing counts these, so a device that answers NAK every time keeps the loop spinning indefinitely. I want a RepeatCount that is cleared before the loop starts and again on every ACK, and incremented on each NAK. When it reaches 30 in a row, I set nResult to -3 and print "# The device has not responsed!!". Clearing it on ACK is what makes the limit mean "consecutive" rather than total. I still need to check that the loop condition or the code after it stops on a nonzero nResult. I expect it does, since the table is only sent when nResult is 0, but I will confirm that -3 actually ends the sending and is reported as a failure.

The baud-rate problem comes from IsNumeric. It calls Double.TryParse with NumberStyles.Any, which accepts decimals, exponents and grouping separators. int.Parse(newargs[1]) then throws on those same strings. The cleanest fix is to make the check agree with the parser: use Int32.TryParse with NumberStyles.Integer and the invariant culture. I could wrap int.Parse in a try/catch instead, but then the two checks would still disagree. The old comment explaining the mismatch becomes wrong and should go. ZalnoBex has the same IsNumeric pattern, so it gets the same fix.

Tests should pin down three things. A device that always NAKs makes the run end with the not-responded message instead of hanging. NAKs followed by an ACK reset the count. A baud rate like "115200.0" or "115,200" produces the numeric error rather than an exception.